The horizontal list view does not share a common list-view contract with the vertical list view. Code that should work with either kind of list has to special-case it. It also cannot ask the horizontal view which items are currently on screen. It should be usable through the shared interface and expose its visible items in left-to-right order.

UIHorizontalListView derives from UIScrollView and keeps a `visibleItems` collection keyed by item index. It also raises OnVisibleItemsChanged when items enter or leave the viewport. However, nothing public hands those items out. The class also does not declare IListView, so callers typed against that interface cannot accept a horizontal list. I plan to declare IListView on the class and add a VisibleItems property. The property orders `visibleItems` by key and projects the values into an array, which gives left-first order regardless of how the dictionary stores its entries. Returning a fresh array means callers cannot mutate the internal collection.

I still need to check what IListView requires. GetRecycledItem and OnVisibleItemsChanged probably already match, but the other members need a look. System.Linq must be imported for OrderBy. A test should scroll the view and assert that VisibleItems matches the items in the viewport, in ascending index order. It should also check that an empty or fully scrolled-away state returns an empty array.